When a file transfer to the terminal fails with an exception, the terminal stays disabled, because it is switched off before the transfer and only switched back on if the transfer succeeds. The terminal should always be re-enabled afterwards so it stays usable after a failed upload.

Right now the upload reads the file into fileData, calls Z_DisableDevice(3), sends the data with myInterface.ZEMBPRO_SENDCMDDATA, and then calls Z_EnableDevice(). The existing comment already admits the flaw: if the send throws, the enable call never runs, and the terminal probably stays locked until someone re-enables it by hand. I can't fix that by reordering the calls, because the device has to be disabled for the whole transfer. So I wrap the send in try/finally and put Z_EnableDevice() in the finally block. The exception still propagates to the caller as before, and only the cleanup is guaranteed. I also update the comment to say this.

fs.Close() still runs only on the normal path. That is a separate leak I'm not touching here. Other upload paths that pair disable and enable probably need the same treatment, so I still need to check them. A test should make the send throw and then assert that enable was still called.